Pausing the game sets timeScale to 0 and shows the pause panel, but nothing ever hides the panel or sets time running again, so a paused game stays frozen. The pause panel's Resume, and the OK on PlayerController's pop-ups, should unpause play.

Right now the button handler in NewGameMAnager handles "Pause" by activating PauseOBj, setting Time.timeScale to 0 and calling the Android "chaping" hook. Its comment says whatever closes PauseOBj must restore timeScale, and no branch of this handler does that. At timeScale 0, Update-driven motion and scaled Invoke timers stay frozen. The super-power popup in PlayerController also pauses with timeScale 0 and relies on other code to restore it, so its scaled timers stay frozen too. I add a "Resume" branch next to "Pause" in the same handler. It hides PauseOBj and sets timeScale back to 1. That keeps pause and unpause together and gives the pop-ups' OK button the same entry point.

Setting PauseOBj inactive is harmless when the pause panel was never opened, such as a Resume arriving from a pop-up. I update the Pause comment and PlayerController's super-power comment to name Resume. A test should press Pause, then Resume, and check that timeScale goes 0 and then 1. It should also check that the panel is hidden and that a pending Invoke fires afterwards.